In the updater's download step, the queue the worker threads pull from is called `fila2`, which says nothing about what it holds. It is easy to mix up with `fila`. It should have a name that says it holds the files still waiting to be downloaded, so the threaded download code reads clearly.

The download routine copies `fila` into a second queue, `fila2`. Each worker thread locks `trava` and then returns if `erro` is set or the queue is empty; otherwise it dequeues the next `Entrada`. The name `fila2` only says "another queue". A reader has to work out that this copy is the shared work list being drained by the threads. `fila` itself is still used after the copy to compute the thread count with `Cfg.DOWNLOADS_JUNTOS`. I'll rename the copy to `pendentes` ("pending"), which matches what it holds. I'm leaving `fila` as it is.

This is a rename only. The lock, the check on the error flag and the order of dequeueing all stay the same, so behaviour doesn't change. The only places to update are the declaration and the one line inside the lock. I'll search the method for any other use of `fila2` so that nothing is left behind. No new test is needed, but the existing download tests should still pass.